Targets carry state over from one stage to the next. When a second stage runs in the same session, whether that is a second beehive reward stage or a new PvP match after one just ended, its targets reuse earlier copies. Those copies still hold their old parameters and hits, and the arrows are still stuck in them. A fresh beehive should pay its own reward, and a new match should start with clean targets.

Today `CreateTargets` keeps the targets that already ran their Start. It stops their animation, lets DataManager place the stage's targets, and then walks `TargetParent`. For any active child that is in `mStartedTargets` but not yet in `TargetList`, it clears the mesh and collision, registers the target, calls `OneTargetCreate` and plays the animation again. Only the pose, mesh and collision are reset. Hit state, per-stage parameters and child `Arrow` objects stay as they were. So a second beehive stage can inherit an already-cut hive and fail to pay, and a new PvP match can begin with the last match's arrows still embedded in it. I could keep patching the reuse path by resetting more fields and stripping arrows, but each new piece of target state would need its own reset. Instead I destroy every started target with `DestroyImmediate` and clear `mStartedTargets`, so each stage gets a new copy that starts as its stage line says. That makes the re-registration loop unnecessary. I should still check that DataManager builds and registers new targets itself, and that no other code keeps references to the destroyed ones.

The tests should pin this down. In ModesTests, clear 10001's reward stage, then in the same session play 10002's. One rope cut should show "YOU GET 1 HONEYCOMBS" and reward "1", and `PlayerDiamond` should go up by exactly 1. In PvpTests, after a match ends, open the next one with `BtnFriend` and assert that `TargetList` has 3 entries and that there are no `Arrow` components under `TargetParent`.